The login tests compute the unsalted SHA-256 hex of the test password inline in two separate tests, with the same long expression copied each time. One test uses it as a value the stored password must not equal, and the other uses it to seed a legacy account. The two copies should stay in sync, and the tests should state their intent more clearly, without changing what they check.

Right now two tests in LoginTests each build Convert.ToHexStringLower(SHA256.HashData(Encoding.UTF8.GetBytes(TestServices.Password))) themselves. The first stores it in a local named hash and asserts that the stored password for a newly registered email is neither that value, nor the other user's stored password, nor the plaintext password. The second passes the same expression straight to DBService.UserInsert to create a user with an old-style unsalted hash, then checks that users.Login succeeds with TestServices.Password and returns null for "Jine123!". Keeping two copies invites drift: if one ever changes, say to a different encoding or case, the tests stop describing the same legacy format and can pass quietly.

I'll hoist the value into one private static readonly field on LoginTests and name it after what it is, the plain SHA-256 of the password, instead of the generic hash. A static field fits because TestServices.Password is used everywhere here as a fixed shared value, so computing it once at type initialization is fine. I'm probably fine leaving a per-test helper method out, since no parameters vary. Both assertions stay exactly as they are, with only the value's source changing. The usings for SHA256 and Encoding are still needed.